Opening a document by a relative name fails to load the file from the document type's default folders, even though the name is already resolved against them. The loader should receive the resolved absolute path, so that a relative name opens the matching file from the configured document folder.

In the open-document path, a relative fileName is turned into absFileName through the DefaultPaths of the CyFileTypeDocument register, and absFileName is then used to pick a loader by extension. But the matching IDocumentLoader is still called with the raw fileName, and a comment even records this. The loader then probably resolves the bare name against the working directory rather than the default path, so the file is not found or the wrong file is opened. The fix is to pass absFileName to LoadDocument and to update the comment. For an absolute name, absFileName is set in the else branch, presumably to fileName itself, so that case should behave the same.

I will keep the resolution in this method and not repeat it in each loader, because the register's default paths are the right authority. I still need to check other LoadDocument callers. A test should write a document into a folder, add that folder to the register's DefaultPaths, and open it by its bare name. It should then assert that the loaded Document's DocumentFileName is the full path, and clean up the added path afterwards.